Several Contra gameplay scripts have redundant casts that clutter the code and trip compiler or IDE "redundant cast" warnings. Examples are an int loop index cast to int, and resource loads cast to UnityEngine.Object before an `as GameObject`. The cleanup should remove these while leaving runtime behaviour exactly the same.

In the mine-controller loop, the index `i` is passed to `m_taskManager.Execute` as `(int)i`. It is probably already an int, since a sibling loop declares `int i` and makes the same call. The prefab setup first casts `tResourceManager.Load(...)` to `UnityEngine.Object` and then applies `as GameObject`. That upcast does nothing if `Load` already returns `UnityEngine.Object` or a subtype, which I still need to confirm. If `Load` returned plain `object`, dropping it would not break anything either: `as GameObject` works on any reference type.

I'm dropping only the casts and keeping `as GameObject` where the static type really is wider. I'm not switching to a generic load, because that would touch the resource manager API. Other files need the same sweep: `FindObjectsOfType<SceneBlock>()` already returns `SceneBlock[]`, and `Instantiate2D` there seemingly returns `GameObject`. No test is needed beyond confirming the build is clean and the explosion and shadow prefabs still load as non-null.